The only tests that start the game the way the engine does, from scene 0 through to a loaded splash with saved data picked up, live in the save tests, and that start-up setup is private to them. I now want tests for the asset manager in its streamed mode: reading the manifest from StreamingAssets and loading the data bundle, reference counting, and bundles that were never shipped. Those need the same real start. The start should also allow choosing the device's system language, since localization depends on it. Duplicating the relaunch code in each test class is not acceptable.

Right now SaveTests extends World and has a private static Relaunch. Relaunch resets the Engine and clears the private static _Initialized field on Singleton<GameSaveManager>. That is needed because GameSaveManager keeps Singleton's initialized flag past its OnDestroy, so a restart would otherwise not count as a new process. It then adds a FirstLoadController to a new GameObject and runs until the "Splash" scene is loaded and SceneLoader.Instance is idle, with a 5 second limit. The constructor calls it once, and several save tests call it again to check that progress survives a restart. None of this is specific to saving. It is simply how the game boots, and the new bundle tests need it too, because the manifest and the "data/all" bundle are loaded during that start.

I am moving the start-up code into an abstract LaunchWorld that extends World. Its protected constructor launches the game, and it exposes a protected static Launch so subclasses can start again. SaveTests will derive from it and keep only its SaveFile path, with its existing calls changed from Relaunch to Launch. I could have pulled the logic into a static helper class instead. A base class fits better because every subclass wants the game already started before any test body runs, and World is already the base that gives Engine and DataPath. I am renaming it to Launch because the first call is not a relaunch.

Launch also gets an optional SystemLanguage argument, English by default, which it assigns to Application.systemLanguage after Engine.Reset and before the FirstLoadController is created. The order matters. The reset probably restores engine state, so setting the language earlier could be lost, and the language has to be set before anything at start-up reads it. Because every launch sets the language explicitly, the tests do not depend on a language left over from an earlier run. Existing save tests keep calling Launch with no argument, so they get English, and their assertions should not change. Other callers of World, if there are any, still need a look, but nothing else uses Relaunch.

As for tests, the save tests already cover what the refactor has to keep: money, inventory, seen items and PlayerPrefs surviving a Launch. The bundle tests built on LaunchWorld should establish several things. The start downloads the manifest and loads both "Manifest" and "data/all". Bundle names match regardless of case. A bundle loaded a second time has a reference count of 2 and is only dropped after both unloads. A bundle that was never shipped never loads and gives no assets. The start itself should log no errors.